In the grid filter row, a number filter on a column without a base data type accepts any characters, while string and numeric columns are wrongly restricted. Numeric and view-count input loses its minus sign and decimal point ("-1.5a" becomes "15"). Digits-only entry should apply only where the column has no type of its own.

Right now the filter text box switches to Int only when the filter is FilterType.Number and BasePropertyDataType is String. Every other column takes its base type, so a column whose base type is None gets None and no restriction at all. Separately, GetBufferdText reduces Numeric and MediaViewCount text to digits, which throws away the sign and the decimal point that these columns probably need. It does nothing for Int, so the digits-only rule the comment promises for the forced-Int case likely relies on other code, which I still need to check.

I will key the Int override on None instead of String, and make GetBufferdText strip non-digits for Int only. That puts the rule on the one type the override produces, rather than growing the list of numeric types that get stripped. After the change, a string column with a number filter edits as String, and None columns with other filter types stay None. Tests should check that a None column with a Number filter yields Int with digit-only text, and that Numeric input is no longer reduced to digits in this step.